The FNV offset basis and prime are typed out by hand in every value type's GetHashCode, in several spellings: hex, decimal, a negative literal, and with or without casts. This makes the code hard to audit and easy to mistype. I want one shared definition of these two constants used everywhere, with every hash value staying exactly the same.

Right now this GetHashCode seeds with unchecked((int)0x811C9DC5) and folds in Center, Radius, Softness, Friction, Enable, Link and VolumeType, multiplying by 0x01000193 before each XOR. The related types write the same two numbers in other forms. Some use 2166136261 cast to int, some use -2128831035, some use 16777619, and some use 0x1000193. They are all the same basis and prime, but a reader has to check each one to be sure of that. A typo in any of them would quietly give a different hash that nothing flags. I'll point every site at a single shared pair, an int basis and an int prime. I am not switching to HashCode.Combine, because that would change every stored hash, and the comments warn against exactly that.

The shared basis has to be the int whose bits are 0x811C9DC5, so that results do not change. The sites that multiply Init by Prime directly in constant context still need their unchecked wrappers. The field order here must stay as it is. A test should check that each type's hash for fixed field values matches the value produced by the old literal formula.